A reader built in code without a filter throws when its ConfigurationInfo is read. It should describe its address and port with an empty filter part instead. Also, the first keep-alive after Open should be timed from that Open, not from whenever the object was created or last had contact. That way a reopened connection is not treated as overdue at once.

ConfigurationInfo formats the IP address, port and _filter.ConfigurationInfo. When the reader is constructed with a null filter, that dereference throws, so simply describing the reader fails. I use a null-conditional on _filter. string.Format renders null as an empty string, so the output ends with "IPPort = …, " and nothing after it. That is what a test can check for this reader and for the IDReaderTCPConnector, which has the same flaw. The serial connectors get the same fix.

In Open, the loop starts before the connect completes, and the comment says the first keep-alive is due 30 s after the last contact. _lastContact, though, keeps whatever value it had: the field initialiser's time, or the last contact of an earlier session. After a Close and a later Open, the loop would probably see a stale timestamp and send a keep-alive right away. Resetting _lastContact to now at the start of Open makes the 30 s count from this Open, and I reword the comment to match.